The settings dialog code uses loop variable names that mislead the reader. One loop over the settings groups calls each group `ielement`. Another loop over the editor dictionary calls its key `displayName`, although the key is the setting's `Name`, not a display name. Readers may think lookups depend on localized display text. The names should say what the values hold, with behaviour left exactly as it is.

In the loop that fills the dialog, each `ISettingsBase` from `settingsList.List` is bound to `ielement`. Its `EditorType` is checked against `ISettingsEditor` and `Control`. The matching editor is added to `centerPanel` and the item to `menuListBox`, and the control is stored in `editors` under `ielement.Name`. In the selection handler, the keys of `editors` are walked as `displayName`, and each one is compared with `setting.Name` to decide which control is visible. The code already notes that this is an exact, case-sensitive match on `Name`. That makes `displayName` actively misleading, because someone could "fix" it to compare against a localized label and break the lookup. So I rename the first variable to `settings` and the key to `settingName`.

Renaming only the locals is the smallest option. It leaves the dictionary key, the comparison, and the null-`EditorType` skip unchanged, so no test should notice a difference. Sibling files probably get the same clean-up of vague names like `enumeration`, `method2`, `c_drive`, and the unused `temp` outs. For a check, I only need to confirm the build passes and that picking a menu entry still shows its editor.